The lock check on fighters always answers "unlocked", so every fighter can be picked in Quick, Versus and the rest without buying its pack or earning it. Fighters should be locked until the save data says the player owns them. Picking a locked fighter should tell the player that the warrior hasn't unlocked and offer a way to unlock it: its pack, or the shop if it belongs to no pack. A failed purchase must leave the fighter locked. Earned unlocks, such as the ad-unlocked warrior and the Hell tournament prize, must still work once they are earned.

Today `DataManager.IsUnlockCharacter` returns true whatever name it gets. `HasUnlockedCharacter` already reads the save data, but the select screens, the purchase and ad flows, and probably the tournament prize logic all ask `IsUnlockCharacter`. So the whole locking system is in place and never fires. The fix is to have `IsUnlockCharacter` return `HasUnlockedCharacter(name)`. I am not touching each caller, because they already ask the right question, and one change at the source switches on every flow that depends on it.

Turning this on changes what a fresh save can pick, so some existing tests have to move. The Versus setup test and the Versus fight-end test both use fighter 5 as the opponent. On a fresh save that fighter is probably locked now, so I switch them to fighter 1. The point of those tests is the picked opponent and its AI level, not that fighter in particular. The test that says every item picks its own fighter makes a coming-soon fighter first. It needs every other fighter unlocked, so I unlock all the configured fighters in the save before it opens the list. Otherwise it would run into lock prompts instead of skin changes.

I need a test that pins the locked path. In Quick mode, picking item 14 must not change the preview skin; it stays on fighter 0. It must show "This warrior hasn't unlocked!!". Taking the option must open a `BuyFighterPackDialog` for pack index 15. Tapping buy fails in tests with "Purchase failed! Please try again later!", and the fighter must stay locked. The test should also show that a test cannot reach into `DataManager` to grant the fighter directly. The `Game.Call` helper now accepts only views, dialogs, components on them, or `InGameGUI`, so calling `UnlockNewCharacter` on `DataManager` throws an `ArgumentException`. In Versus, item 12 is a fighter in no pack, and its option should land on `IAPShopView`.

The earned path needs a test too, or the lock would only be checked in the negative. I seed `UnityEngine.Random` with 7 so the casino run is repeatable. Going through the ad spins and their dialogs, "Dusk" is still locked after the first round. After the next one, the game shows "You have unlocked a new warrior through view Ads!!", while "Sable" stays locked, so only the one warrior is granted. Then in Quick mode, picking item 7 must show fighter 7's skin. That is probably the fighter priced in ads, and the lock must let it through.

The tournament test used to assert that `IsUnlockCharacter` held for the prize fighter after Hell, which was always true. Now that the check is real, the prize logic probably tells the first Hell win from later ones. So I run Easy, Hell, Hell. Before each run I record whether the prize fighter is still locked, and before claiming I capture the current diamonds and `GetDiamondReward`. Easy pays 25 coins. The first Hell win says "You have win Great Fighter SSJ4!!" and unlocks it. The repeat pays the diamond reward, and the balance grows by exactly that amount.

One edge case needs care: the arcade preview must not show a locked fighter's skin before refusing it, and the test asserts the skin stays on fighter 0. I also want `Game.Dump` to print a dialog's prefab name when it differs from its type. Several prompts share `MessageWithOptionDialog`, and the dump should show which one is up.